The AGC drop-down in the Signal Capture Parameters dialog shows a misleading label because the AGC enum has more than one name per value. The combo box should always read plainly "Off" or "On", should preselect the current setting reliably, and should send the value the user picked.

Today the constructor of Configure_RX_Parameters fills comboBox_AGC with the enum values AGC.Off and AGC.On, so the displayed text comes from the enum's ToString. Since AGC gives several names to the same numeric values, ToString may produce one of the aliases and not "Off"/"On", so the user sees a confusing label. Matching SelectedItem against _Sent.AGC by boxed enum equality is also brittle here. The send handler casts SelectedItem back to AGC, so it depends on those items staying enum values.

I'll fill the box with the plain strings "Off" and "On" and work by position: SelectedIndex = (int)_Sent.AGC when loading, and (AGC)SelectedIndex in button_Send_Click. This assumes off is 0 and on is 1, which I should confirm in the enum. An unexpected value would throw on load. A test should check that each AGC setting round-trips through the dialog.